The validation messages for hotkey/button checks (H01, H02, H03) give only the rule code. They don't say which configuration triggered them. When several configurations are validated together, users can't tell which one needs fixing without hunting for it. Each of these messages should name the affected configuration, consistent with other validator messages that are gaining that detail.

Right now the three checks in this validator call messageProvider.GetFormattedString with only the resource key and the code string ("H01", "H02", "H03"). The ObjectIdentifier carries the configuration Guid, but the visible text does not, so a reader sees a generic sentence. The surrounding validators are also starting to pass more arguments. D06, G01 and G02 now pass configuration.Header.Name, and F10, F11a and B01/B02 pass layout names, box labels or field names. I'll follow the same pattern here and append configuration.Header.Name as the next format argument. The configuration object is already in hand, so no lookup is needed. The Guid would be less useful to a person than the name.

The resource strings Validate_H01_ConfigurationHasHotkey, Validate_H02_ConfigurationHasButton and Validate_H03_ProcessConfigIsNotSmartIndexEnhancement need a new placeholder after the code, probably {1}. The localized variants need it too. Without that, the name is silently dropped. An extra placeholder with no argument would instead throw at format time. I should check how GetFormattedString handles a null or empty name. A test should fire each rule on a configuration with a known Header.Name and assert that the name appears in the message text next to the code.